On Mono, typing a name into the panel's name filter box goes wrong: after each keystroke the text gets overwritten with its previous value and the caret jumps to the start, so typing "太郎" character by character doesn't give "太郎". The panel filter boxes and their menu counterparts should stay in sync while the user types normally.

The four TextChanged handlers copy a panel box's text into the matching ToolStripTextBox in the menu whenever the two texts differ. That comparison is what stops the two handlers from calling each other forever. The trouble is that setting the menu box through ToolStripTextBox.Text on Mono raises TextChanged once before the text actually changes. The menu side's handler then sees the old text, copies it back into the panel box, and puts the caret at the start. I'll assign through the hosted TextBox instead, as txtmenuXxx.TextBox.Text, in all four handlers: line, punc, name and comment. The difference check stays as it is, so the loop guard still holds. Adding another guard flag would only hide the early event, not prevent it.

The test currently sets txtNameFilter.Text in one assignment, which never exposes the bug. It should type through SelectedText one character at a time, as a user does, and then assert that the menu box reads "太郎", that menuNameFilter is checked, and that labelName turns red.